The profile counters go up during play (total bounces, launches, perfect launches, destroyed objects, highscores, chests opened, distance, soft currency), but the matching game-service achievements never move. Players get no progress toward these milestones. Each counter's changes should be reported to the achievement of the same name, so that sign-in and achievement progress match what the player has actually done.

Today the achievements component only subscribes to AutoLogin.LoginSuccess, which fetches achievements, and to SignoutSuccess, which wipes the data. Nothing reports the PlayerProfile counters, even though each one has a change signal (TotalBounceChanged, TotalLaunchesChanged and the rest), and ReportAchievement already exists. The achievement ids are meant to be the names of the PlayerProfileData fields. Using nameof keeps each id tied to its field, so a rename can't quietly break the link. Because there are eight of them, I'll add a small helper that takes a Signal<long> and an id, subscribes, and uses AddTo(this). That way each subscription is released along with the component, the same as the login ones, and I avoid eight copies of the same lambda.

The values are longs, and ReportAchievement takes an int, so I cast them. Distance or currency could in theory go past int range, and that is worth a look later. How ReportAchievement behaves when the player is not signed in, or before FetchAchievements has run, also still needs checking. A test should increase a counter, then load achievements from the game services and check that the progress of the matching id has changed. For example, bouncing should raise the progress of the TotalBounces achievement.